The silver job card screen misbehaves when run on a non-Windows runtime. Opening an existing card, whether from the grid's Edit button or by looking it up, can fail: the placeholder or saved photo does not load, the transaction date may not take the saved date, and the entry panel can appear behind other controls. Saving also does not route errors to the routine's error handler. Editing and re-saving a silver job card should work the same on every platform: the saved date and photo show, the entry panel is in front, and save failures are handled.

When a card is loaded, either from the reader RH during lookup or from the selected row of Msf in CmdEdit_Click, the form assigns DtpTranDate.Text from a string formatted as "dd/MMM/yyyy". It also calls PhotoPicture.Load on paths built with a backslash, such as SKCurDir & "\lantalor.jpg". Both work on Windows. On Mono, a backslash is an ordinary filename character, not a separator, so Load is asked for a file that does not exist and throws. Setting the picker's Text from a formatted string also depends on how the runtime parses it. CmdAdd already assigns DtpTranDate.Value from a formatted string and relies on the implicit conversion to Date, so I will use Value in both load paths to match it.

For the image paths, I will use a forward slash in every PhotoPicture.Load call: the placeholder lantalor.jpg and TxtPictPath.Text & "/" & PictSavname. Windows accepts forward slashes, so nothing breaks there. I considered switching to Path.Combine, but every path in this form is built by concatenation, so changing only the separator keeps the edit small and consistent. The same switch belongs in the companion pieces of this form: CmdAdd's sksun.jpg and its TxtPictPath "/JobCard" suffix, the camera capture, photo clear, file pick, and the save routine's reloads. The Dir checks and the FileCopy/Kill calls still build paths with backslashes. That is outside this edit and still needs a separate look.

CmdEdit_Click makes GroupBox2 visible but never raises it in the z-order. If the group box sits below the grid, it stays hidden even though Visible is True, so the user sees nothing change. Calling BringToFront right after setting it visible fixes this, and CmdAdd needs the same call so both entry paths behave alike.

There is also a real error-handling bug in the save path. The code runs On Error GoTo ProcErr, assigns Tmp = 0, and then immediately runs On Error GoTo 0. That turns the handler off again, so any failure during the numbering and insert work raises directly instead of reaching ProcErr. I will remove that On Error GoTo 0 so the handler stays active through the body. The sibling save routine has the same pattern with ErrHand, and its label is written so that normal flow falls through and an empty Err.Description means commit. Removing the premature reset there is consistent with that design.

Edge cases: a card with no saved photo must still fall back to lantalor.jpg through the forward-slash path. That means the placeholder files must actually exist in SKCurDir, which the test setup provides as blank images. A card whose RDate comes back as a Date from the reader or the grid goes through Format before assignment, so the Value conversion sees a "dd/MMM/yyyy" string, the date part of the shape CmdAdd already uses, without its time.

The tests should work with the form opened directly, each test on its own book. They should add a card, save it by pressing Enter in Fineness, then pick it in the grid and press Edit. Each test should assert three things: no exception occurs, GroupBox2 is visible and frontmost, and DtpTranDate holds the saved date. They should also check that PhotoPicture loads either the placeholder or the saved photo. It is worth checking that photos picked through the open-file dialog survive a save and reload as well.